Videos longer than an hour show the wrong play time: the hours disappear, so a 1:02:05 video reads "02:05". The play-time label and the seek-time label should show whole minutes including the hours, for example "62:05". Also, the mini seekbar fill should not misbehave before the video's length is known.

Right now playTime.text formats timeSpan_current.Minutes and timeSpan_total.Minutes. TimeSpan.Minutes is only the 0–59 component, so a 3725-second length shows as "02:05" instead of counting the hour. I could add an hours field, but that changes the "mm:ss/mm:ss" layout everywhere. Casting TotalMinutes to int keeps that layout and the D2 padding. The minutes field simply grows past two digits, and 3725 s becomes "62:05". Seconds still come from the Seconds component, which stays correct. The seek overlay elsewhere builds seekTime.text from ts.Minutes and length.Minutes in the same way, so it needs the same fix to keep the two labels consistent.

While I'm in here, miniSeekbar.fillAmount divides currentTime by totalTime. Before the length is known, totalTime is probably 0, which gives NaN or infinity. I'll guard it so the fill is 0 unless totalTime > 0. A test should run the theater with a title whose duration is 3725 and check that the PlayTime text ends in "/62:05". Near the start, the current-time part can stay loosely matched.